A level built through the Battle setup can get a target that slides between points, a fan that turns, and a dummy that falls and stands back up. In play, none of them moves. The motion components only store the settings Battle copies into them and have no behaviour of their own. The existing test only checks that those settings were copied. Designers need these motions to actually happen at runtime, with the configured timings, loop modes and end-of-move destruction. There should also be a test that watches the objects move over time.

Today Battle's setup methods (AddSport, AddGameobject, SetPointVec, SetMoveFinal, SetRotateFinal, SetStandFinal) attach WaveMoveScript, ObjectRotate and ObjectStandUp and fill in their fields. The current test asserts that movePos, m_MoveType, RoatateAngle and standAngle received the right values. The components themselves define no Start or per-frame behaviour, so a level built this way stands still. The need is simply missing runtime behaviour; Battle's copying looks correct.

I want each component to drive itself from a coroutine started in Start, pausing with WaitForSeconds, with WaveMoveScript and ObjectRotate moving with DOTween, which their files already import. That maps the stored timings (StopTime, moveTime, RotateTime, WaitTime, DelayTime) straight onto waits and tween durations. Timing state therefore doesn't have to be tracked by hand in Update.

WaveMoveScript will snap to the first point when Isinitialize is set. One pass waits StopTime for each point and then tweens there over moveTime. It repeats MovePeriod passes, or forever when MovePeriod is below 0. Once stops after one pass, and Yoyo reverses the point list between passes. MoveOverIsDes destroys the object at the end. Per-point Rotate and look-at get honoured as well.

ObjectRotate waits WaitTime and then tweens an angle around the chosen axis. Under Yoyo it alternates between 0 and RoatateAngle; otherwise it keeps adding RoatateAngle. ObjectStandUp waits waitTime, rotates the target by standAngle, holds for DelayTime and returns to lying. It acts on StandUpGameobj if set, else its own transform. Both compose their turn onto the starting local rotation, so an initial lying angle set by SetStanUpInit is kept. With IsRandom, a failed coin draw waits ResetTime before trying again. That makes it nondeterministic, so the test leaves it off.

A Yoyo pass starts with the point the previous pass ended on. The object then just waits and "moves" in place once, which costs a StopTime plus moveTime. The same thing happens on the very first point when Isinitialize snaps there. I accept both, but the expected timeline has to account for them. The old test hung all three motions on one mover, and now they would fight over the same transform. So the test gives each its own object: a slider under Path carrying the target, a fan and a dummy. Because the target hangs under the moving slider, I assert its local position and angles rather than world ones.

The test should pin down the actual schedule. Three points with 0.5 s stops and moves, Yoyo and MovePeriod 2 should put the slider at -6, (0,2), 6 and (0,2) when sampled at 0.75 s and then every 1.5 s. After that it should be destroyed. The fan is set to Yoyo with 0.5 s turns and a 1 s pause. The dummy starts at 90 on Z and stands by -90 every 1.5 s for 1.5 s. Both should read 90 and 0 alternately at the same samples. The fan's expected values hold only if 暂停时间 ends up as StopTime rather than WaitTime. Likewise the dummy's hold only if 多久起立一次 and 站立持续时间 map to waitTime and DelayTime. Those mappings still need a look in Battle. The sampling also relies on Host.Run advancing coroutines and DOTween together, which I should confirm.